When a file move fails or is cancelled, the cleanup logic deletes whatever file sits at the target path. That can destroy a file the operation never wrote, for example when the failure happens before the move starts. Cleanup should remove the target only when the move itself may have left a partial file there, so unrelated files are never lost.

StartCore resolves the source and target paths, deletes any existing file at the target, then calls File.Move. Two later blocks, probably the cancellation and general failure handlers, look up the target node again and delete the target path if a file exists there. They do this unconditionally, so any failure before the move, such as a lookup error or a problem deleting the old target, also removes a file this operation never produced. A stale or wrong target could lose user data this way.

I'll add a local flag, targetMayBeIncomplete, declared before the try. I set it to true just before File.Move and back to false right after, and both cleanup paths delete only when it is set. I chose a flag over moving the cleanup into a narrow try around File.Move because it keeps the existing handler structure. Edge cases: after File.Move succeeds, a later failure such as the progress callback must leave the moved file alone, and the flag is already cleared by then. The earlier deletion of a pre-existing target before the move is unchanged. Tests should check that a failure before the move leaves the target file intact, and that a failure during the move still removes the partial target.